The Database class keeps its shared settings in four private static string fields named gv, gw, gx and gy. The names give no hint of what each holds, so the class is hard to read and to change safely. Each field should be named for the value it stores, with no change in behaviour.

Today each of the four private static strings backs one property through a plain getter and setter. gv holds the connection string, gw the provider name, gx the current user and gy the database name. The doc comment says these are process-wide values shared by every caller. So the only problem is readability: a reader has to trace every accessor to learn what gv or gy means. I'm giving each field a descriptive underscore-prefixed name and leaving the property accessors exactly as they are. I could collapse them into auto-properties, but keeping explicit fields keeps the class's shape and public surface identical and the change purely a rename. The fields are private, so only this class can refer to them. I still need to check the rest of the file, because the methods that open connections probably read the fields directly and must pick up the new names. EmailHelperMs has the same pattern, so I'm renaming its five fields at the same time.

A test should set each property and read it back. The main thing to catch is a wiring mistake, such as the connection string property returning the provider name after the rename.